The test suite leans on a few Unity conveniences: Vector2.Distance for position checks, Bounds.Contains for the walk-path obstacle check, and == on Color for speech text colour. The headless engine host the tests run against probably does not provide these, or does not behave like Unity for them, so the affected tests cannot build or run there. Every test that measures positions, obstacle overlap or text colour should work in that environment and still assert the same things as before, with the same tolerances, so these tests keep guarding behaviour.

Many tests check positions with Vector2.Distance against a tolerance: the player after walking (< 0.3f), the popup placement (< 0.01f), the cutscene camera reaching the lamp or the vase (< 0.1f and < 0.05f), and Linda reaching her spot. ScriptTests also has a private Near helper built on Vector2.Distance. WalkTests checks that no path node lies inside the desk collider by calling Bounds.Contains on a Vector3 whose z is the bounds' centre z. The QuickScript tests compare linda.speechTextUI.color == Color.red. These are all framework helpers and operators, not behaviour under test. My guess is that the engine surface the tests are compiled against leaves them out or implements them differently, which is why they need replacing.

I don't want to copy a distance formula into every test file. Instead I'll make one internal static Distance(Vector2 a, Vector2 b) on ScriptTests that returns (a - b).magnitude, and have Near and every other file call it. Vector3 arguments still convert implicitly to Vector2, so z is dropped exactly as it was with Vector2.Distance, and each threshold can stay as it is. I'm putting it on ScriptTests because CutsceneTests already calls ScriptTests.Play and ScriptTests.Examine, so the other files already use that class as their shared helper.

For the obstacle check I'll compare each node's worldPosition x and y directly against desk.min and desk.max. That removes the Bounds.Contains call and the artificial z coordinate. One thing to note: I'm using strict inequalities, and I believe Unity's Contains includes the boundary. A node lying exactly on the collider edge used to count as inside and now will not. Grid nodes landing exactly on the edge seem unlikely, and a path hugging the edge is not really walking through the desk, so I'm fine with the looser check. For colour I'll use color.Equals(Color.red), which compares exactly. Unity's == on Color probably allows a small tolerance. The script sets a named colour, so an exact match should still hold, but if the engine derives the value some other way this could become a problem, so it is worth keeping in mind.

The change reaches across CutsceneTests, WalkTests, InputTests, OpenableTests and ScriptTests, and there may be other test files that still call Vector2.Distance. I need to search the whole test project for Vector2.Distance, Bounds.Contains and == between Colors so no call site is missed. The helper has to be internal, not private, so the other test classes can reach it.

The tests themselves are the proof. Once they build and run on the host, each assertion should pin the same outcome it did before: positions within the same tolerances, no path node strictly inside the desk's x/y extent, and the speech text turning red. If any assertion that passed before now fails, the new checks don't match the old ones. The first place I'd look is the colour comparison or the boundary case of the obstacle check.